Several test classes each build their own signed-in user plus an Article row by hand, repeating the same required fields with slight variations. This duplication is brittle: when the entity changes, every copy must be fixed. The aim is one shared way for tests to get a signed-in client with an article of their own.

Right now the uploads tests' private Article() signs a user in via app.SignedIn(), opens app.Db(), adds an Article titled "Film" with a VIDEO format and PENDING status, saves it, clears any leftover Stream_{id} directory, and returns the client and id. The annotations tests carry a near-identical helper that omits Status but sets CreatedAt. The users tests insert an article directly for a moderator. That makes three copies of the same entity setup, each a little different. I am moving the shared part into TestApp as SignedInWithArticle(), which creates a pending article with empty formats and resources, and returns the client and article id.

In the uploads tests, Article() keeps only the Stream_{id} cleanup, because that cleanup is specific to streaming, and the Entities and Enums usings are dropped. One difference needs checking: the shared article has no VIDEO format. The upload tests should still pass without it, and AssertPlayable should still work. The users test can create its article through POST /Articles as the moderator.